The session-finished result type is confusing to use. On `ResultEventArgs`, a method named `Error()` hides the base method and returns the downloaded batch rather than an exception. To get the actual exception, callers have to cast to `FaultEventArgs`. This is easy to misuse and hard to read. The result args should expose the exception and the downloaded batch under honest, separate names, so handlers can check for failure without casting.

`ResultEventArgs` derives from `FaultEventArgs`. It declares `public new SegmentBuilder Error()`, which shadows the base `Error()` and returns the stored batch. In `OnSessionFinished` I therefore cast `e` to `FaultEventArgs` to test for and forward the exception, then call `e.Error()` to get the batch for `LastBatch`. The comment above the handler even has to explain this. The same name means two different things depending on the static type, and it is only a matter of time before someone forgets the cast.

The fix is to give the batch its own name. I rename the accessor and its private setter in `ResultEventArgs` to `Result`, and update the constructor that takes a `SegmentBuilder`. `Error()` then resolves to the base exception again. In `OnSessionFinished` I drop the cast, check `e.Error()` directly, pass `e.Result()` to `LastBatch`, and rewrite the doc comment to match. Anything else that calls `Error()` on a `ResultEventArgs` expecting a batch needs a look, because after the rename it returns an exception and no longer compiles where a batch is expected. `OnConfigurationRead` casts a `ReadingEventArgs` the same way and probably deserves similar treatment, but I leave it alone here. A test should cover two cases. Args built from an exception should report it via `Error()` with a null `Result()`, and the handler should raise `faulted`. Args built from a batch should have a null `Error()` and return the same batch from `Result()`.